The shared output-options dialog for master lists, its field-delimiter setting, and the customer-type values used when fetching billing-party balances all have opaque names (a numbered form code, a romanised abbreviation, and two near-identical enum members told apart only by a trailing "2"). Readers of the billing-party balance screen cannot tell which choice the "customers only" checkbox makes without digging into other classes. These should be renamed to names that say what they mean, and every screen that uses them, including this one, must keep building and behave exactly as it does now.

This screen has a single handler for both the Excel and text buttons. It tells them apart by the sender's control name. It builds an instance of the shared output-options form, FRM_FK09_001, passing the list type and the title "請求先残高登録". The text branch then hands the form's m_SelCol, m_FileName, m_ColTitle, m_Kugiri and m_Kakomi to MakeTxt. Both exports later call m_clsToksk.GetSeqskZan with CLS_M32_Toksk.enmTokskType.cClsTokskZan when chkTokskNomi is unchecked and cClsTokskZan2 when it is checked. Nothing here is broken at run time. The problem is that these names explain nothing. "Zan" versus "Zan2" hides the one difference that matters, which is which set of customers comes back, and m_Kugiri means nothing to anyone who doesn't already know the word.

The fix is to give the shared pieces descriptive names where they are defined and have every caller follow. The form becomes MasterOutputForm and the delimiter becomes Delimiter. The two enum members become OnlySeqsk for the unchecked case and OnlyToksk for the checked one. I am keeping the mapping exactly as it is now. The unchecked checkbox keeps getting the member that used to be cClsTokskZan, and the checked one keeps the old cClsTokskZan2. Getting that swapped would silently change which customers land in the list, and the compiler would not notice.

I could leave the old names as aliases, for example an extra enum member with the same value or a forwarding property. That would let callers drift over time. But it leaves two names for one thing, and that is exactly the confusion this work is meant to end. Renaming outright and fixing every reference means the build itself shows whether anything was missed. The other master screens change the same way, so FRM_M09_002 gets the same form-type and Delimiter updates. Any other screen that uses the form or the enum will probably need the same treatment, and I still need to check that.

In this file, the type of the local declaration and both constructor calls change, and so does the delimiter argument in the text export. The two GetSeqskZan call sites also change: the one in the text path, written with an explicit line continuation, and the one in the Excel path, written without one. I am leaving the form's other members alone: m_SelCol, m_FileName, m_ColTitle and m_Kakomi keep their names. The comment above the text-path call names cClsTokskZan2 when it explains the checkbox, so it has to say OnlyToksk instead, or it will point at a name that no longer exists.

Some things stay as they are. Dispatch by the sender's name is unchanged, and so is the warning about renaming btnExcel. The list title string, the operation-log call and the return-code handling after GetSeqskZan do not change either. The rename should have no effect on the delimiter value that reaches MakeTxt, as long as the property just exposes what the old field held. I want to confirm that on the form side rather than assume it.

For tests, the key thing to pin down is the checkbox mapping. With chkTokskNomi unchecked, the balance list should hold the same rows as before, and with it checked, it should hold the other set. A text export should also keep the delimiter the user picked in the options form. Beyond that, compiling every project that references the form or the enum is the real check that no caller still uses an old name.